The private helper that strips everything but digits from a phone number has a misleading German name that suggests SMS placeholder handling. MakeCall uses it to clean the dialled number. Give it a name that says what it does, so callers and maintainers aren't misled. Behaviour stays unchanged.

SMSPlatzhalter builds a Regex matching runs of non-digits (pattern [^\d]+) and replaces them with the empty string. MakeCall runs its inNumber through it before logging "KD Tele MakeCall:" and dialling. The name reads like "SMS placeholder," which has nothing to do with digit stripping, so anyone reading MakeCall has to open the helper to see what happens to the number. The summary comment on it may also need a look so it matches the new name. I'm going with RemoveNonDigits because it states the effect exactly. I'm keeping the regex, its options and the return path as they are, since this is a rename only.

The method is private, so references can only be inside this class. I'll search the file for any other call sites besides MakeCall and update those too. A test of MakeCall should still pin down that an input like "+49 (0) 123-45" comes out as digits only, and that a number that is already clean passes through unchanged.